The internal XML-to-PDF-object parsing helpers carry meaningless names like smethod_0 and smethod_1. This makes the deserialization path hard to read and maintain. Each entry point should be renamed so its name says what it parses, with behavior unchanged.

Today PdfDictionary.smethod_1 builds a PdfDictionary from a "dictionary" XmlNode. For each child that has content it parses the first child node through PdfObject.smethod_0, and otherwise stores a PdfNull. PdfObject.smethod_0 only forwards to FromXml. PdfIndirectObject also has an unrelated smethod_1 for "cosObject" nodes. Two different methods share the name smethod_1, which makes the recursion between the three types hard to follow. I rename them to ParseDictionary, ParseValue and ParseIndirectObject, so each name says what it parses. I leave the bodies alone.

The methods are internal, so the callers live inside this assembly. I update the ones I know of: FromXml's dispatch for "dictionary" and "cosObject", the dictionary's recursive value parsing, and PdfIndirectObject's call into ParseDictionary. I still need to search the project for any other smethod_0 or smethod_1 callers, since the build fails if I miss one. Behavior should not change. A round-trip test that writes a nested dictionary and an indirect object to XML and reads them back should give the same structure, with empty entries read back as PdfNull.